The avatar asset upload test treats the asset being reachable at its public URL as proof that the second upload worked. The asset may already be there from the first upload, so the test can pass without the re-upload finishing. The test should wait for the second upload itself to complete and succeed, and only then check the served bytes.

Right now the test calls Client.Avatar.UploadAsset(1), sets element data, runs five frames, and uploads again. It then polls with Player.RunUntil until an HTTP GET on the asset link succeeds, and compares the bytes. The first upload has probably already put the file at that URL, so the poll can succeed at once and says nothing about the second upload. It also fires a blocking GET on every iteration. What the test really needs is a signal that the second upload ran.

The upload code writes progress to the console, so I'll capture it. I'll keep the current Console.Out, swap in a synchronized StringWriter (the upload probably logs from another thread), and run the second upload. Then I'll wait in RunUntil with the same limit of 20 until the log contains "[AVATAR UPLOAD] " plus the file path. Console.Out goes back in a finally block so a timeout can't leak the redirect into other tests. After that I'll assert the log has "matter/done -> 200", so the completion call must have returned 200, and fetch the asset once to check the PNG header bytes. The link variable is no longer needed.